The browser test for copying a customer opens the copy dialog only once, so it never checks that the dialog can be closed cleanly and then reopened with the right data. We want coverage of that close-and-reopen path, so that leftover layers or stale fields get caught.

Right now the customer copy test clicks #btnCopyCustomer, waits for the layer with the CompanyName input, and goes straight to checking that the value is "北方机械制造厂" before editing it. A regression where closing the layer leaves a shade behind, or where a second open shows stale or empty fields, would pass unnoticed. This probably fits with the similar step in the warning rule test, which closes and reopens its modal.

So I'll have the test close the layer through its .layui-layer-close button right after the first open. Then it waits until no .layui-layer or .layui-layer-shade elements are left, and asserts that no visible CompanyName input remains. After that it clicks the copy button again and waits for the layer once more. The existing value assertion and the rename steps then run against the reopened dialog. I'm waiting on the element count rather than a fixed delay, because layer teardown may be animated. The test should pin down two things: nothing is left after closing, and the reopened dialog is filled correctly.